When fetching ticket data for invoicing fails with an exception, the caller receives only `false`. No error message comes back. The exception text goes to the log and nowhere else, so callers and users see a failure with no explanation. Each ticket-query routine should report a meaningful error describing what went wrong, consistent with how other failures are reported.

The ticket-fetch methods, GetTicketInfo_POS_ORDER, GetTicketInfo_ORDER_PAY, GetTicketInfo_ORDER_ITEM and GetTicketInfo, all catch exceptions, log the message through CommonService.LogHelper.Info, and return false. None of them touches msgInfo in the catch block. Whatever the caller reads from msgInfo is therefore stale, default, or empty, and the actual reason is lost. The methods already take msgInfo, so I'm assuming it is an out or ref parameter that the non-exception paths set. I should confirm that before relying on assignment here.

The simplest consistent fix is to set msgInfo in each catch using ErrorMsg.E2002, with the same text the log line uses. That way the log and the returned message match and identify which method failed. I'm reusing the existing ErrorMsg factory rather than building a string by hand, which keeps the error code format uniform. I still need to check that E2002 is an appropriate generic code for database or query exceptions. Logging stays as it is. A test should force an exception in each method and assert that it returns false and that msgInfo carries the E2002 code and the method-specific text.